Today's Orders for Delivery and Truck Loading both list the orders shipping between two dates for a chosen driver and, optionally, a customer. Each screen carries its own copy of the same state: the two dates, the calendar toggles, the driver and customer lists and selections, the refresh command, and the rule that changing a date, driver or customer reloads the list. Any fix to that behaviour has to be made twice, and the two copies can drift apart. Both screens should share one implementation of this list-by-date behaviour while keeping what each screen does today.

Right now TodaysOrderForDeliveryViewModel derives from BaseViewModel and holds its own orderList, fromDate and toDate (both starting at DateTime.Today), the two calendar flags, and the drivers and customers lists with their selections. In its constructor it loads the non-deleted drivers, picks the signed-in driver from Radius360XGlobal.GetDriver(), and loads the non-deleted customers ordered by name. It then creates RefreshCommand and the two calendar-toggle commands and calls LoadOrderList. The FromDate, ToDate, SelectedDriver and SelectedCustomer setters call LoadOrderList whenever SetProperty reports a change. TruckLoadingViewModel has nearly the same block of fields, properties and commands. It differs only in where the dates come from (parsed strings), which drivers it offers (those mapped to the logged-in loader) and which driver it preselects (Radius360XGlobal.DriverId).

I want to pull the shared part into an abstract base, OrderListByDateViewModel. It will own the properties and the three commands and declare LoadOrderList as abstract, so each screen keeps its own query. Using a base class fits here because both screens already bind to the same property names, so the views should not need to change. Composing a helper object instead would mean rebinding every XAML path. The parts that differ become arguments to a protected ListOrders(from, to, drivers, driverId). That method sets the backing fields directly, picks the driver whose Id matches, loads the customers, and then calls LoadOrderList once.

Setting the fields directly matters. If ListOrders went through the property setters, the date and driver assignments would trigger LoadOrderList, and the list would load several times during construction. It also matters that the base constructor only creates commands. The derived class calls ListOrders from its own constructor, after its fields are ready, so nothing virtual runs before the subclass is set up. RefreshCommand is built as new Command(LoadOrderList) in the base. Because that is a delegate to a virtual method, it dispatches to the override, so Refresh still runs the screen's own query.

One small behaviour point needs care. The current code looks up the driver from GetDriver() and compares d.Id == driver?.Id. The new call passes GetDriver()?.Id, so a null signed-in driver still leaves SelectedDriver null, meaning all drivers. Customers start with no selection, meaning all, as before. In this file, LoadOrderList becomes public override. SelectionChangedCommand stays here because the two screens handle a tapped order differently. The System.Collections.Generic using goes away because no List field remains in this class. TruckLoadingViewModel gets the same treatment, and I still need to check its other members, and any code that reads its old fields, for leftovers.

A test should construct this view model and check three things. FromDate and ToDate should equal today. SelectedDriver should be the signed-in driver, or null when there is none. LoadOrderList should run once during construction. It should also check that setting FromDate, SelectedDriver or SelectedCustomer to a new value reloads the list, that setting the same value does not, and that RefreshCommand runs the override.